In the currency and price-check helpers, the quote fetched from the data manager is held in a one-letter local named `q` in four places: the currency rate lookup, the leg quote, the currency quote and the price-deviation check. The name makes these expressions hard to read and search, especially in the nested `last`/`close` fallbacks. Rename the local to a descriptive name in all four places so the code reads clearly. Behaviour must stay exactly the same.

Each of these helpers calls Program.DataManager.GetLastQuote with a security code and stores the result in a local called `q`. It then reads `q.last`, `q.close`, `q.bid` or `q.ask`. The currency rate path rounds to 4 places and falls back to 1 when both last and close are not positive. The leg quote does the same without rounding. The currency quote falls back to close, which can be 0, and a comment already notes that difference. The deviation check picks bid for buys and ask for sells. With a single-letter name, these chained ternaries are tiring to read, and the local is hard to find by search.

I'm renaming `q` to `quote` in all four methods and changing nothing else. Each scope is self-contained, so a plain rename is enough. I have to check that `quote` doesn't clash with anything already in scope. In these methods the out parameters are `legQuote` and `currencyQuote`, and the type is `Quote` with a capital letter, so C# has no conflict. I considered extracting the repeated "last, else close, else 1" fallback into a helper. I'm not doing that here, because the currency quote deliberately differs from the others: it can return 0. Merging the paths risks changing behaviour in a change meant only for readability.

Every expression must keep the same operands in the same order, including the redundant parentheses around the close fallback, the rounding to 4 places, and the `refPrice == 0` check. There's no new behaviour to test. The existing tests, if there are any, for the currency rate, the leg and currency quotes, and the price-deviation error should pass without changes. A build confirms the rename caught every use of the old name.